The water model's ArcMap toolbar commands cannot ask the GIS core to run its own commands, such as new or open project and selection in the map. Clicking the project toolbar's New Project button should make the GIS core start a new project. It should not send anything through the plug-in's own command path. This lets those buttons work in ArcMap the way users expect.

Today the application manager interface gives callers the application, the domain manager and the application model, but there is no way to run a GIS core command. ApplicationManagerBase is what the plug-in reaches through GetInstance(). The core's manager derives from it, so the natural entry is a new interface member that takes the command number and a data pointer. The data is an element type id, or nothing. I pass the enum as an int because the core reads the number. The plug-in's ArcGISCommandType enum lives in the UI namespace, and I keep the base in Syrofen.ArcGIS free of it. The base gets a virtual default that throws NotSupportedException, since a manager without a core has nothing to run. That needs using System.

Besides the base, the command base class needs helpers that fetch the manager. When no manager is loaded, they should throw InvalidOperationException rather than fail silently. There should be an overload with IntPtr.Zero for commands that carry no data. A test should use a fake manager that overrides the method and records calls. It should create the project toolbar's first command by its ProgId and click it. Then it checks for one NewProject call with a zero pointer, and that the UI model ran nothing.